Tile behaviours disagree on what to call the same tile state (ToBeActivated, Inactive, OffStatus, ClimaOff, INACTIVE and so on). Because of this, a command tile can end up in a state its tap handler never accepts again. Every behaviour should use one shared set of states, so that taps, highlighting and resets stay consistent.

Right now the command tile's click handler only runs the clima sweep when ActiveStatus is ToBeActivated. It then sets Activated, and ResetButton sets Inactive after a one‑second delay. Nothing in that cycle returns the tile to ToBeActivated, so after one tap the tile probably stops responding unless some other code puts it back. The other behaviours each use their own names for the idle, active, alarm and unavailable states. I want one vocabulary instead: NotActive, Active, Alarm, AlarmMemory and NotAvailable. The handler will trigger on NotActive, mark the tile Active, and reset it to NotActive, so the tap cycle closes on itself. A local mapping would keep the old names alive, so I'd rather rename outright.

ItemsState itself has to offer these members. Everything that sets tile states also has to move over, including view models, converters and styles, and that still needs a check. The comments here still refer to ToBeActivated and Inactive, so I'll update them. ResetButton resumes with ConfigureAwait(false), so the reset may run off the UI thread. The `item as CommandItemViewModel` cast is also unchecked. A test should tap a NotActive command tile, see Active, then NotActive after about a second, and confirm that a second tap fires again.